Model objects read from JSON that holds unknown fields never compare equal unless they are the very same instance, because their extra-property data is compared by reference. Two drafts deserialized separately from identical payloads are treated as different, and equal objects can hash differently. That breaks de-duplication, change detection and dictionary or set lookups. Equality and hash codes should instead reflect the actual content of the unknown JSON fields, consistently across all generated policy models: draft, VPC service gateway config, counters and the rest. Models with differing unknown fields must still be unequal.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances deserialized from the same JSON, each with its own extension-data container, fail equality. The comment in the draft model even records this. The same pattern appears in every model that carries extension data, so the fix has to be applied everywhere, not only to the draft class.

I'll compare the raw `_jsonExtensionData` with `Newtonsoft.Json.Linq.JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer working at the JToken level to hand-comparing the `AdditionalProperties` dictionary entry by entry. Deep token equality already handles nested objects, arrays and value types, and its comparer produces hashes that agree with it. That keeps `Equals` and `GetHashCode` in step. The draft's comment gets trimmed to drop the statement about reference comparison, since that will no longer be true. The repeated `base.Equals(input)` calls stay as they are. The existing `AdditionalProperties != null` guard around the hash line also stays.

Edge cases need attention. I believe `DeepEquals` treats two nulls as equal and a null against a non-null as unequal, but I should confirm this. I also need to check how `AdditionalProperties` relates to `_jsonExtensionData`. It is probably a view over the same data. If the two could ever diverge, the null guard on one and the hashing of the other would need another look, because equal objects must hash alike. I'll also check what the comparer returns for a null token. Tests should deserialize the same JSON with unknown fields twice and assert the results are equal with identical hash codes. A second case should alter one unknown value and assert the results are unequal. A third should confirm that objects with no unknown fields still compare as before.